The feet-to-metres factor 0.3048 is typed out by hand in many quantity calculators: element lengths, elevations, perimeter-based areas. Some places use the shared CalcSet conversion value and others don't. All length and elevation conversions should go through the one shared definition, so they cannot drift apart.

In this entity calculator, both the elevation assigned to each result and the returned total length multiply by a bare 0.3048. Other calculators in the virtual family already use CalcSet.UnitFt2Meter for elevation, sometimes right next to a literal 0.3048 for perimeter. So the factor is spread across files with no single source. I will replace the literal here, in the elevation and total-length paths, with CalcSet.UnitFt2Meter, and do the same wherever else in the project it appears as a linear factor.

The area factor 0.09290304 (square feet to square metres) stays as a literal. It is a different conversion, and I am not inventing a new constant for it. Results should be numerically identical, assuming CalcSet.UnitFt2Meter holds 0.3048; that value still needs checking. A test should pin down that 10 ft of elevation or length still yields 3.048 m.